The velocity component setters on PropertyAccessor (x, y and z) each end with an empty else block that does nothing. This is dead code that clutters the class and makes readers wonder whether a fallback was forgotten. Please tidy it up without changing behaviour.

In each of the three per-axis velocity setters, the current code takes the branch that updates the rigidbody. It copies MyRigidbody.velocity into _velocity, overwrites one component with the incoming value, and writes the vector back. Otherwise it falls into an else with an empty body. The empty branch has no effect, so it is noise, and it suggests a missing case that nobody ever wrote. The right move is to delete the three empty else blocks and leave the if bodies exactly as they are. Adding logging or some fallback instead would change behaviour the task doesn't ask for.

Edge case: when the condition fails, the setter still silently does nothing, same as now. I'll keep it that way rather than inventing handling here. The condition itself, which I should re-read but not touch, stays the same. No test should see any difference. A quick check that setting each axis still updates the rigidbody's velocity, and that the other two components are preserved, is enough.